Some visual state is not checked by the tests, so it can break without any test failing. An achievement that unlocks should play its opening animation. A chosen character model should still be in use after the game is quit and restarted. The gate's animator should show it as open exactly when it can be crossed.

The job tests already confirm that an achievement unlock sets P.UI.IsAchievementShow and the popup text. They do not check that the popup animation actually runs. I plan to assert that P.UI.AchiAni.Playing equals "Achievement_Open" right after "wait 3". That requires the UI animation wrapper to expose the currently playing clip, which I still need to confirm or add.

For persistence, Progress_IsSavedAcrossStarts covers piece and achievement state but not the character model. I will call P.Char.SetCharModel("Cat") before walking. After Restart I will expect the first child of P.Char.P.transform to be named "Cat(Clone)". That only passes if the model choice is saved and reapplied as an instantiated child at index 0, so the save path probably needs to store it. In the rule test, the gate's Animator "Open" bool has to follow CanAcross when MainValue changes.